The NCErrorCode values used when reporting configuration problems don't line up with the agreed error catalogue. Many of them are legacy or loosely named, and some are reused for the wrong situation. Each reported problem should map to the catalogue entry that actually describes it. This lets clients and translations resolve messages consistently.

In this file, when a requested MPLS label is unavailable, the code scans result.ErrorCodes. It looks for an NcError-domain entry whose SimpleCode matches the label-unavailable code and whose first parameter equals the label's string form. Only if no such entry exists does it add a new NCMethodResult carrying the label. That dedup only works if the code used in the comparison and the code used when adding are the same value. So once the catalogue's name for this condition is mplsLabelNotAvailable, both places have to switch together. If I renamed just one, duplicates would slip through.

The rest of the matching stays as it is, including First() on Parameters, which throws if a matching entry has no parameters. The same renaming runs through the service wizard, TDM, bandwidth-profile and DCN code. Those call sites need consistent updates. A test should add the label error twice and assert that only one entry exists, carrying the label as its parameter.